Victory is never assessed while an instance is running. The progression singleton holds a victory assessment and resets it on each scene change, but nothing triggers it during play, so an instance can never be recognised as won. The server should check for victory about once a second during an instance. Clients should not check.

Right now GameProgression registers for teardown and for GameEvents.SceneChange, which resets the assessment and the leaderboard flags. Nothing calls _victoryAssessment.AssessVictory, so the assessment sits idle during play. I'll hook it to GameEvents.Once_Second in the constructor, next to the SceneChange registration, and unregister it in TearDown. That keeps the subscription matched to the singleton's lifetime, and a recreated singleton won't end up with a duplicate handler. A per-frame update would be wasteful, and a once-a-second check is frequent enough for a victory condition.

The handler has to take an ITimeStep to fit the event. It should do nothing unless GAME_STATE.GetGameType() is enumGameType.instance and Net.IsClient is false. That keeps clients from reaching a verdict on their own, and keeps other game types out of it. The class summary should also mention this per-second check. A test should show three things. The assessment runs on the server during an instance. It does not run on a client or in other game types. It stops running after teardown.